The shop tab subscribes to red-point change notifications through a project-specific delegate type that is being retired. The tab must keep reacting to red-point changes when its group has a hint, and must stop once removed, without relying on that type.

Today, SetContentImpl subscribes OnRedPointChangeInVoke to RedPointSystem's onNormalPointChangeInvoke, but only when mGroup.hintType > 0. The matching removal method unsubscribes it. Both wrap the method in a new OnRedPointChangeDelegate. That named delegate type is probably going away, along with other project-specific definitions that neighbouring code stops depending on. The event is then typed as the standard generic action taking int, int and bool, so the wrapper here has to name that type instead. I will check that OnRedPointChangeInVoke's parameters really are (int, int, bool), and that every other subscriber of onNormalPointChangeInvoke gets the same treatment.

A bare method-group conversion would also work. I am keeping the explicit construction to match the existing style, and I am changing both sites together: the += and -= must use the same delegate type as the event, or the file will not compile.

Removing a delegate that was never added is still harmless, so tabs with hintType of 0 are unaffected. A test should cover three cases. A tab with a hint gets the callback. After removal it no longer does. A tab without a hint never subscribes.